The main window class no longer builds. MainForm is a partial class split over several files, and the same ribbon pages, groups and buttons are declared as fields in more than one part: workflowPage, adjustPage, maintainBatteryExpDate, linearization3Pt, dataProductConfiguration and many more. The compiler rejects the duplicate members, so nothing that depends on the main form can be built or run. Each ribbon control should be declared once, in one place. The ribbon, its handlers and the workflow navigation should keep working with the same names as today.

In this part of MainForm, before the first real member (the precision meter comment), there is a long block of field declarations. It covers nearly every ribbon page, page group, BarButtonItem and BarSubItem the form uses: the home, maintain, data, adjust and test items, the ModernTimes groups, the manual-operations buttons, dataBalanceSettingsReport, and others. Another part of the same partial class has its own "// Fields" block. That block declares many of the same names again, among them workflowPage, adjustPage, testPage, maintainBatteryExpDate, homeSwitchMode, generalLinearization and dataProductConfiguration. In C#, every part of a partial class shares one member set, so each repeated name is a duplicate-definition error. The form cannot compile until every control has exactly one declaration.

I need to choose which part keeps the declarations. The ribbon is built through the designer, so the designer-generated part probably already declares these controls and creates them in InitializeComponent. The correct fix is to delete the hand-written copies here, and the matching block in the other part, instead of trying to merge them into one hand-maintained list. Keeping a hand-written list alongside the designer would bring the duplication back the next time the designer regenerates. I still need to open the designer part and confirm that every name I remove here is declared there. Anything declared only in this block has to move, or the code that uses it breaks. The ModernTimes items and the ManualOps buttons need particular attention.

Types need care too, not only names. Here adjustSensitivity, maintainPasswordReset, homeShowHistories, maintainUserData, dataUnits, adjustLinearity, maintainLoadFirmware, internalCalibration, testDoors and dataBalanceFilterSettings are BarSubItem, and the rest are BarButtonItem or ribbon pages and groups. Whatever declaration survives must have the type the event handlers and ItemLinks code expect. Otherwise the duplicate errors only turn into cast or member-lookup errors. The fields here carry no access modifier, so they are private. The designer part probably declares them private as well. If anything outside the form reaches these controls, it needs a look.

The string passed to ShowModule, "{0}: {1};dataPage;dataProductConfiguration", refers to ribbon items by name. So the controls must keep their Name values exactly. Deleting declarations must not rename or drop any item that navigation strings depend on.

Cleaning up the usings is part of the same change. This file imports LARSII.Datepicker, and I will drop it. It is probably unused here, and unused namespaces across these parts add to type-name ambiguity. That ambiguity already shows elsewhere: the ProductConfiguration call in the workflow part has to be qualified as Modules.ProductConfiguration. Other parts of MainForm also declare the same delegates more than once, and contain TestUspOnline bodies that need reconciling. That work belongs with this change so the class compiles as a whole. In the same area, the status-reply handler is also meant to react to the CHECK_SERVICE_MODE and CHECK_STATUS_PARAMETERS replies for the minweigh and USP starts.

The main check is that the project compiles with no duplicate-member or ambiguous-reference errors. After that, a smoke test should open the main form and confirm that every ribbon page and group is still present. It should click a sample of items, covering at least one BarSubItem, one ModernTimes button and the product-configuration entry, and confirm that the handlers still fire. It should also confirm that workflow navigation by item name still selects the right page and item.